When the display settings dialog opens, the page view's anti-aliasing threshold gets overwritten before the dialog reads it. Opening the dialog and closing it without changes should leave the view's threshold exactly as it was, and the track bar should show that value.

The dialog's initialization fills the anti-aliasing method combo box and sets method.SelectedIndex from imGearPageView.Display.AntiAliasing.Method. Only after that does it load threshold.Value from the view's Threshold. Selecting the method fires the selection handler, and that handler writes the track bar's current value back to the view. At that moment the track bar still holds its designer default, so the view's real threshold is lost. The line that reads Threshold afterwards then picks up that default instead of the original. I probably want to check the handler itself, but the ordering explains the symptom.

The fix is to assign threshold.Value from the view before setting SelectedIndex. The handler then writes back the value the view already had. I could guard the handler with an "initializing" flag instead, but reordering is smaller and keeps one source of truth. The track bar only accepts 0 to 100 and the threshold is truncated to an int, so fractional thresholds still lose their fraction. A test should set a non-default threshold, open the dialog, and assert that the view's threshold and threshold.Value are unchanged.